The player's speed cap only holds in one direction. Local velocity is meant to stay within 20 on each axis, but moving backward, sideways to the other side, or falling can go well past that. The same limit of 20 should apply both ways on every axis.

In the velocity-limiting branch of PlayerControls, the rigidbody velocity is turned into local space, and each axis is passed to Mathf.Clamp with the value itself as the minimum and 20 as the maximum. A lower bound equal to the value never raises anything, so only the positive side is capped. Negative components, such as backing up, strafing the other way or falling, go through with no limit. Afterwards the vector is turned back to world space and written to the rigidbody.

The fix is to make the lower bound -20 so each axis is clamped symmetrically. I'm keeping the per-axis clamp in local space rather than switching to a magnitude clamp, because that would change how diagonal speed behaves, which is outside the scope of this bug. One side effect to keep in mind is that a fall faster than 20 will now be capped on local y. That is probably intended, but it should get a look. A test should drive a player past -20 on some local axis and check that the value comes back as -20. Positive speeds should behave exactly as before.